String values read from the registry come back with a trailing null character. This happens for both plain and expandable string types. Comparisons, path building and display then behave oddly. The string values should come back clean, without the terminator, so callers can use them directly.

The value reader switches on the registry type. For REG_SZ it decodes size2 bytes of the buffer with Encoding.Unicode. The comment there says size2 includes the trailing null, so the result keeps a '\0' at the end. REG_EXPAND_SZ decodes the same way before calling Environment.ExpandEnvironmentVariables, so the expanded text carries the null too. That is the cause. The reported size counts the terminator, and nothing strips it.

I could shrink size2 by two bytes, but some values may be stored without a terminator, or with extra nulls. A blind subtraction could then cut a real character. Calling TrimEnd('\0') on the decoded string handles zero, one or several trailing nulls. It also leaves embedded characters alone. For the expandable case I trim before expanding. I leave REG_MULTI_SZ as it is, because it parses the nulls on purpose. Tests should check a normal REG_SZ, an empty string, a value with no terminator, and a REG_EXPAND_SZ containing a variable. None of these should come back with a trailing null.